The method that builds a fake leaderboard for the score screen uses throwaway local names like `b` and `e`, which make it hard to see what it assembles. The aim is clearer, descriptive variable names with no change to the entries, ranks, scores or player placement produced.

The method sets NewRank and Score on `lb`, then fills a list named `b`. A loop runs while `i` is below `startingRank - 1`, creating each `BelsaZa.LeaderboardEntry` into a variable `e` named "Friend" plus the index, with score 900000 minus 10000 per step. After the loop it appends a `player` entry at index `startingRank - 1` and converts the list into `LeaderboardEntryArray`. The names `b` and `e` tell a reader nothing, while `player` is already descriptive, so only the vague ones need new names: `entries` for the list and `friend` for each loop entry.

This is a pure rename. Loop bounds, score formulas, display strings and array conversion all stay exactly as they are. Behaviour does not change, so a test should only confirm that the generated array length, ordering and scores are the same for a given starting and target rank. Nothing outside the method refers to these locals.